When a search-engine query group finishes (Baidu, Google, rank, record or reverse-link), the form is told the group is done and any worker thread still running is aborted. Today a worker can be counted as finished before its result reaches the form, so it may be aborted mid-display and that row never shows up, or the stop notice arrives before the last result. Several workers can also finish at the same moment and be counted as one, which can leave the group waiting forever. Every result should reach the form before the group is reported done, and no finish should go uncounted.

Each query group follows the same pattern. A coordinating method starts one thread per lookup, and each worker method builds a Hashtable with the date label or site name, the result and usually the URL, then hands it to ShowData. The coordinator polls a per-group counter such as baiduCompleteCount, googleCompleteCount, rankCompleteCount, recordCompleteCount or reverseLinkCompleteCount. When that counter reaches its target, the coordinator invokes the form's stop delegate (m_DelegateStopRefresh in the Baidu loop) and then calls the matching Stop...Thread method to abort stragglers.

The workers raise their counter with a plain ++, and they do it before calling ShowData. In the rank workers the increment sits even earlier, before the table is filled in. The comment in the Baidu wait loop admits the result: a worker can still be inside ShowData when the count completes, and StopBaiduThread then aborts it. So the last result or two can be lost to the abort, and the form is told the group is finished before those rows arrive. There is a second, separate bug. A plain ++ is a read-modify-write, so two workers finishing together can both read the same value and one increment disappears. The counter then never reaches its target, and the wait loop spins forever. With five Baidu workers, and similar groups for the other engines, finishing together is not rare.

The fix has two parts. I move every increment to just after ShowData returns, and I make it Interlocked.Increment(ref ...). The order is what matters: once the counter reaches the target, every ShowData call has returned, so the stop delegate runs after all the results. Any thread StopBaiduThread still finds alive is only leaving its method, and aborting it costs nothing. The code suggests two other routes. One is to keep the early increment and Join each thread before aborting it, but that makes the abort step pointless and adds a blocking wait on the coordinator. The other is a lock around a shared counter, but that adds a lock object per group for a single integer, when Interlocked already does this in one call. I also rewrite the comment in the Baidu wait loop so it no longer describes the old race.

Some edge cases stay as they are. A worker that throws before reaching the increment still never counts itself, so its group's wait loop would still never end. The change does not fix that, and each group's loop probably needs a look for it. The polling loop reads the counter without a memory barrier. Interlocked publishes the write, and a loop that sleeps between polls will probably observe it, but whether the fields should be volatile is worth checking. Since Interlocked comes from System.Threading, that namespace has to be available in the file, which it probably already is given the use of Thread.

The same lost-increment problem exists in the neighbouring process classes. RecordProcess raises completeCount with ++ after each lookup, and the friendly-link process raises its own completeCount from four threads. Both should move to Interlocked.Increment so every group behaves the same way. Those classes also have stop paths that can leave their Run loop waiting, so they need matching attention.

A test should pin down two things. First, start many threads that each increment one of these counters through the worker path at once, and check that the final count matches the number of threads exactly. Second, make ShowData deliberately slow in one worker and check that the stop delegate runs only after every result has been delivered to the form, with no result lost to the abort.